The game-state text summary leaves out things a player or agent reading it needs. It does not say which city is being played. The "Next" slot is rendered like a full card rather than as the upcoming tile. When the on-screen keyboard is up (for example, to type a name), the summary does not mention it, its current text, or how to confirm or cancel it. The summary should report all three, so that someone driving the game from text alone is not stuck or misinformed.

The summary builder returns "(no game)" when there is no board. Otherwise it appends the mode, score, turns, coins, level and exp, and then the deck slots through a Card helper. Finally it collects visible UI panels into an "Open:" line. First, it never mentions the city, even though the UI shows it in a "CityName/Text" object. I'll look that object up with GameObject.Find and, when it exists, prefix its Text contents before the mode. If it is missing, the line stays as it is today. Second, the next slot goes through Card like the other slots. The upcoming piece is really just a tile type and level, so I'll format it with Tile using DeckSlotNext.TileType and TileLevel. The Card output for that slot is probably misleading or carries state that the preview slot doesn't have.

Third, a touch-screen keyboard can be open with no matching panel that Describe would pick up. I'll check TouchScreenKeyboard.Current. When it is non-null, I'll add an entry to the open list showing its text and noting that Return confirms and Escape cancels. That keeps it inside the existing "Open:" line and means the line appears even when no other panels are open. Those key hints only hold if the input side actually maps Return and Escape to the keyboard, so that other code needs a check or a change. Tests should cover three things: the city prefix is present and absent as expected, Next is formatted as a tile, and the keyboard entry appears only while a keyboard is active.